The generated content classes in Autodesk.Act.Content spell the AnyAttr property type out as System.Xml.XmlAttributeCollection. The new per-type interfaces (IAmount, IAngles and others) use the short XmlAttributeCollection form. The classes should use the same short form, so the generated code reads consistently and is easier to diff.

Across these classes, each AnyAttr property is marked with System.Xml.Serialization.XmlAnyAttributeAttribute(), and its type is written as the fully qualified System.Xml.XmlAttributeCollection. In this file that applies to four classes: three backed by an int mValue and one by a short. The new interface files include using System.Xml among their directives and declare AnyAttr as XmlAttributeCollection. I want the classes to use that same short name so they line up with the interfaces.

Only the property type changes. The attribute keeps its qualified form, and so do the getters and setters. The short name only resolves if this file has a using System.Xml directive, or one that covers it, so I still need to check that before compiling. The same edit applies to the sibling class files that carry AnyAttr. The change adds no behaviour, so the test is simply that the project still builds.